The scheduled run still imports the old PELMEDORSupport library. It also looks for PELMEDOR_Data.mdb in the run's data folder and PELMEDOR_Global.mdb in the app folder. The product now ships under the ARKSP name, so the schedule must use the ARKSP support library and database files. Otherwise it cannot find its global database and exits.

In frmSchedule the run first points the error log at this run's data folder. It then builds LStrDataFile as LStrDataDir plus PELMEDOR_Data.mdb and LStrGlobalDb as LStrAppDir plus PELMEDOR_Global.mdb. If the global file does not exist, it logs "Schedule exited due to Schedule Database does not exists." With the renamed files shipped, that check is what fails, so the schedule stops right away. The file also imports PELMEDORSupport, and that import has to follow the library's new ARKSPSupport name.

I am renaming the references in place rather than adding a fallback to the old names, because the product is being rebranded as a whole. The other partial files of frmSchedule need the same treatment. Their fully qualified clsInfo.IsPortal and clsInfo.IsArea calls become ARKSPSupport.clsInfo, and VirtualServer gains an import of ARKSPSupport.clsInfo. Other places that still use the PELMEDOR strings probably need a look too. A test should confirm that a run finds ARKSP_Global.mdb in the app directory and writes to ARKSP_Data.mdb in the data directory.